Skill, shift, buff and effect configuration values are kept as strings like "0.5" and "12.5", and they are read into floats when the data loads. Right now that reading uses the machine's current culture. On a system whose locale uses a comma as the decimal separator, the same data is read wrongly or throws, so a player's regional settings can change bullet speeds, offsets and durations. The loading should read decimals the same way on every locale, so that the data files give the same gameplay everywhere.

Each SetupActionParam here, for example in BulletChainSkillActionData, BulletSkillActionData, MaintenanceSkillActionData, MaintenanceAndShiftSkillActionData and FlakCannonSkillActionData, calls float.Parse on the raw parameter strings with no format provider. That means the parse follows the current thread culture. The data writes decimals with a period. Under a comma-decimal culture, "0.5" either fails or turns into a different number, depending on how the group separator is treated. The same pattern shows up in the shift data classes, the buff effect data and the effect view objects, so I'll fix every float.Parse of config text in one pass instead of only in this file.

I'll pass CultureInfo.InvariantCulture to each call and add a using System.Globalization directive. I could instead set the thread culture once at startup. That's a global side effect, though, and it would also change how UI text and number display behave. It also depends on when the thread starts. An explicit provider at each call keeps the fix local and makes the intent obvious. I'm leaving the int.Parse calls alone, including the millisecond values split from param1 by ',' and the byte/sbyte enum parses. Integer parsing is much less exposed to the decimal-separator issue, and I'd rather keep this change focused. Splitting on ',' inside param1 still works, because the individual fields are period-decimal.

A test should set the current culture to a comma-decimal locale, for example de-DE. It should feed something like "12.5" into BulletSkillActionData.SetupActionParam and check that bulletSpeed is 12.5. It should do the same for the third field of MaintenanceSkillActionData's comma-separated param1. It should also run under the invariant culture to confirm nothing regresses there. Other float.Parse or float.TryParse sites elsewhere in the project probably still need a look.